The backup and recovery applet's new screens need text that the shared UI resources do not provide yet. That covers the summary's "Back up now" and "Restore files" actions, the scenario choice and its help, the outside-office wizard's partition, volume and external-drive steps, schedule changes, free-space display, and the e-mail alert options. Without it, the screens either hard-code English or show blank labels. Every visible string in these screens should come from the shared, localizable resources, in the same way as the rest of the application's UI text, so that translators can reach it.

The shared resource class in Intel.EVLEVIA.Common.UI.Properties exposes one static string property per resource key. Each property is a thin getter over ResourceManager.GetString with the current resourceCulture, and the last existing entry is YES. The backup applet's view models and tests already import this class. The test file aliases it as Res and reads keys such as "Not_Scheduled" and "Every_x_Hours" through Res.ResourceManager. So the shared class is where the applet expects its wording to live. None of the backup-specific labels exist in it today.

I'll add one accessor per string the new screens need, all prefixed BackupRecover_ so they group together and don't collide with existing keys. The doc comment on each holds the English text, matching the style of the existing entries. That lets XAML bind through x:Static and lets view models format the strings. The set covers:
- the summary's actions, BackupRecover_BackUpNow and BackupRecover_RestoreFiles with its description;
- the scenario page's in-office label and descriptions, with BackupRecover_ScenarioHelp and its longer help text;
- the two schedule-change links;
- the outside-office wizard's step messages, from partitioning through creating the volume to the storage-volume, Windows Backup and external-drive steps;
- the browse and refresh actions, the free-space line and the step captions;
- the alert checkbox and recipients label.

The help text mentions a "PC used outside the office" label. I'm not adding a separate accessor for that title, so I still need to check that an existing key supplies it or that the view gets it some other way.

I could put these strings in a resource file inside the backup assembly, or type them straight into the XAML. Hard-coded text is out because it can't be localized. A separate resource file would split the applet's wording across two places, while its tests and view models already resolve text from the shared Common.UI resources. Keeping everything in one class keeps lookups uniform. I'm appending the accessors after YES instead of re-sorting the file, so the existing entries stay untouched.

Several strings are format strings, so their placeholders must match what callers pass:
- BackupRecover_PartitionDrive takes {0} for the drive, {1} for the size in GB and {2} for the percentage.
- BackupRecover_StorageVolumeComplete takes {0}.
- BackupRecover_FreeSpace uses {0:N0} and {1:N0}, so it expects numeric free and total byte counts, not pre-formatted text.

A mismatch here throws a FormatException at runtime rather than failing the build. Recipients are split on ";", and the label says so. Whatever parses the addresses must agree with that separator.

The accessors alone are not enough. GetString returns null for any key that the neutral resx lacks, and a binding to null just shows nothing. So every key also needs a matching entry in the resource file, with the same English text as the doc comment. Any translated resx files probably need the keys too, or they will fall back to neutral. The XAML views and view models for the summary, scenario selection, outside-office wizard and alerts then need to reference these properties.

A test should pin two things down. First, each new key resolves to a non-null, non-empty string through the ResourceManager, which catches a missing resx entry. Second, the format strings accept their intended arguments: PartitionDrive with a letter, a size and a percentage, and FreeSpace with two byte counts, without throwing. The scenario and wizard tests can also assert that the displayed step messages equal these resources, rather than repeating the literal English.